The play tests cover a car reaching the level's finish, but not what happens if the finish is crossed twice before the level ends. They also never check the boost pad. I want the tests to show three things. A double crossing still yields exactly one won "level_finished" event. A boost pad raises the car's top speed by its multiplier only for its set time. The same pad does not boost a second time.

At present the finish test meets the "Level/Finish" collider once, runs 50 frames and asserts that the screen is "LevelFinished". Nothing checks how many finish events fire. A car can easily touch the finish trigger again in the frames before the screen changes, and a repeat must not count as a second win. I'll keep the collider in a variable and meet it twice with 5 frames between. Then I'll use LINQ Select over events("level_finished") to assert that exactly one event exists and that its "won" field is "True". Checking the event stream shows the repeat as a second entry, which the screen check does not.

For the boost pad, I'd rather not depend on a pad being placed in the level. I'll build a CarBoostOnTrigger on a fresh GameObject with speedMultiplier 2 and boostDuration 1. I'll send it OnTriggerEnter2D with the car body's Collider2D, which skips the physics contact. The test then pins down three points. calculatedMaxSpeed is twice maxSpeed straight after. It is back to maxSpeed after 51 frames, which is probably just past one second. A second trigger on the same pad leaves it at maxSpeed, so the pad is one-shot. If the pad counts its time differently from the frame step, the frame count may need adjusting.